RuleOption is a plain serializable class holding a Name, a Chance and two values. It does not take part in the explicit serialization scheme that other serializable types in the project (settings, effects, state objects) now follow. Its data should be saved and restored through that same path so rule options don't lose their values when other serialized objects contain them.

Today RuleOption is only marked [System.Serializable], with a default parameterless constructor and four public fields: Name (string), Chance, Value1 and Value2 (all floats). The other types I'm converting, such as HealthEffect, PowersSettings and FSMState, implement IUnitySerializable. They write their fields through SerializedStateWriter.Instance, read them back through SerializedStateReader.Instance, and provide a protected internal constructor taking a UIntPtr. RuleOption needs the same shape so anything that contains it can serialize it consistently.

I'll implement the interface directly rather than through a base class, since RuleOption has no parent. I'll write Name with WriteString and the three floats with WriteSingle, and read them back in exactly the same order. Order is the thing that has to hold, because the stream carries no field names. ReadString gets cast to string. There are no object references, so Unity_RemapPPtrs stays empty. I have to keep the explicit public parameterless constructor, because adding the UIntPtr one would otherwise remove the implicit default. A round-trip test should write a RuleOption with distinct values for each field, read it back, and check every field matches, including a null Name.